The chief complaint details endpoint returns duplicated complaint rows for any patient who has more than one VisionandRefraction record. Each complaint should come back once per stored row, regardless of how many vision and refraction entries the patient has, so that the screen and any counts built on it stay correct.

The query reads from Chief_Complain_details, left joins MEMBER on hospid, and then left joins VisionandRefraction directly on mrdno. It does this in both branches of its conditional, the one before the else and the one filtered by where a.mrdno=@mrdno. Since VisionandRefraction can hold several rows for the same mrdno, the join multiplies each complaint row by that count. Nothing in the select list appears to take columns from c, so the join only matters for row multiplicity. I'll probably confirm that before settling on a fix.

I'll keep the join and replace the table with a derived table of distinct mrdno values. This gives at most one match per mrdno and keeps the left-join behaviour for patients with no vision record. Adding DISTINCT to the outer select is the other option, but it could also merge genuinely identical complaint rows. Both branches need the change, and so do the sibling smoking-history and past-eye-history queries. A test should seed two VisionandRefraction rows for one mrdno and check that each complaint appears exactly once.